The fixed-point YUV-to-RGB coefficients are written out as bare literals in every converter: 9535 for luma, 16531, -6660, -3203 and 13074 for chroma, and a right shift of 13. These values repeat dozens of times across the packed 4:2:2, 4:1:1 and planar paths. Any tuning or audit means hunting down every copy, and one missed or mistyped value would quietly skew colours in a single format. I want these values defined once and used by all converters. The RGB output must stay exactly the same, byte for byte.

Every conversion loop in this file follows the same integer recipe. It takes the luma byte minus 16 and multiplies it by 9535. It takes U and V minus 128 and forms three chroma terms: B from 16531·U, G from −6660·V − 3203·U, and R from 13074·V. Each channel is then luma plus the chroma term, shifted right by 13 and clamped to 0..255. The literals appear in the one-luma-per-chroma loop, in the two-pixel loop with its odd-pixel tail, in the UYVY-ordered loop and its mod path, and in the four-luma-per-chroma loop with its one-to-three-pixel tail. The planar converters in other files repeat the same numbers next to calls into the existing YUVToRGB helper (WriteBGRx1, WriteBGRx2, WriteBGRx4).

The problem is duplication, not a wrong result. The numbers sit inline in each expression. Nothing keeps one converter in step with another, and a typo in a single tail branch would only show up on images of a particular width. YUVToRGB already holds the shared write helpers, and its helpers receive these pre-scaled terms. I think it is the natural home for the coefficients as well.

I plan to add compile-time int constants there: YMultiplier, BUMultiplier, GVMultiplier, GUMultiplier, RVMultiplier, and a shift constant. The shift constant is called RShiftAmount. The "R" prefix is unclear since it applies to all three channels, but it is the name I'll use. Making them const rather than static readonly keeps the shift and multiplies as literal immediates in the hot loops, so generated code and performance should not change. I considered a per-pixel helper that takes Y, U and V and writes a pixel. I'm not doing that here, because it would change how the unrolled loops are structured, and this task is only a value-for-value substitution.

One detail needs care. The green term is currently written as a subtraction in this file. Another converter spells it as "+ -3203". To let one constant serve both forms, the signs belong in the constants: GVMultiplier and GUMultiplier are negative, and every site becomes GVMultiplier·V + GUMultiplier·U. That is arithmetically identical to the present code. If I forget the sign on either constant, green shifts badly, so I'll check those two closely. The explanatory comment that quotes 16531, 6660, 3203, 13074 and the Y=235 example can stay, since it documents what the constants mean. The UYVY, two-pixel and four-pixel loops keep their exact write order of B, G, R per luma sample. The mod paths keep their existing bounds: U at +1 and V at +3 for the odd pixel, and the processingMod > 1 and == 3 guards.

The same substitution has to happen in the planar converters that call WriteBGRx4, WriteBGRx2 and WriteBGRx1. It also covers their scalar remainder code that uses PixelColorUtils.ClampToByteRange with ">> 13". Other converters probably repeat the literals too, so I'll search the project for 9535 and the chroma values so no copy is left behind. After that, a search for ">> 13" in colour code should come up empty.

A test should pin down byte-exact output. It should include the documented point, where Y=235 with U=V=128 gives 254. It should include out-of-gamut inputs that need clamping at both 0 and 255, and chroma extremes such as U or V at 0 and 255 to exercise the negative green coefficients. Every format needs widths that leave tails: an odd width for the two-pixel formats, and widths whose remainder mod 4 is 1, 2 and 3 for the four-pixel path. Comparing against output captured before the refactor, or against a simple reference formula using the same coefficients, would show that nothing moved.